Some names in the objective and kill-scoring code say the wrong thing. A flag called NotOkayToPlaySound is actually true exactly when the objective-complete sound should play. A parameter named `zombie` really holds an enemy-type number. In Player.AttachWeapon, the variables are called "pistol" even though any weapon can be loaded. Rename these so each name says what it holds. Nothing should change in how the game behaves.

In ObjectiveManager's completion check, the boolean is named NotOkayToPlaySound. It is built by or-ing the objective types: CountUpObjective, PlayersTriggerObjectve, BossObjective, and TimeObjective with an ImageType other than NONE. When it is true, the code plays Hud.instance.ObjectiveSound. The name is the inverse of its meaning. I'm renaming it to playObjectiveSound rather than negating the expression, because negating would swap which objectives chime. The condition itself stays exactly as it is.

IncreaseKillsObjective takes an int that it casts to EnemyType for KillsObjective.AddKill. The parameter is called `zombie`, so I'm calling it enemyType and updating its doc comment to match. The same value starts in Player.IncreaseScore, which is an RPC. Its parameter gets the same rename, and the networkView.RPC call and the IncreaseKillsObjective call are updated with it. Parameter names aren't part of the RPC's identity, so the network calls aren't affected. I'm also renaming the pistol locals in AttachWeapon. No test is needed beyond confirming that the project compiles and that the sound and kill counts behave as before.